The Oops story sound loader registers a hand-written list of clips under Sounds/SFX/Oops, and the list has drifted from what the app ships. The Oops pages probably also play `sfx_petstory_shortspring01`, which is never registered, so that sound comes up missing. Each numbered family is also spelled out clip by clip, which is hard to keep in sync with the Goobert, Art and Noodle loaders. I want the Oops loader to register the full set of sounds, including the spring sound, in the same compact form the other characters use, so future additions are a one-line edit.

Today `OopsStorySounds` checks whether `Sounds/SFX/Oops/squirt_loop` already loads. If it does not, it splits one long pipe-separated literal and calls `Resources.Add` for each name, with an `AudioClip` length of 2f when the name contains "loop" or "Snoring" and 1f otherwise. Numbered families such as `sfx_oops_3_hit_01` through `_06` are listed in full. `sfx_petstory_shortspring01` is not in the list, so anything on the Oops pages that asks for it finds nothing.

The Goobert, Art and Noodle loaders are moving to a shared `Sounds(folder, list)` helper. It probably grows out of the expansion Noodle already does inline: a trailing `#n` means "append 1..n to everything before the last two characters". So `sfx_oops_4_foodfall_0#4` yields `_01` to `_04`, and `Oops_swing_creak_#2` yields `_1` and `_2`. I am using the same helper here rather than patching the Oops literal, so all four characters read the same way. Only single-digit counts are involved (the largest here is 6), which suits that expansion. Names with spaces, like `sfx_oops_bottle bounce`, pass through unchanged because they carry no `#`.

Two things need a check. First, the helper should probably keep the "already loaded" guard so a second call does not re-add clips; I should confirm how it decides that. Second, the old code gave loop and snoring clips a 2f length. I need to check whether the helper keeps that rule, and whether any Oops page timing depends on those lengths, before I drop the special case here.

A test should call `OopsStorySounds` once SoundManager is up and assert that every expanded name loads from `Sounds/SFX/Oops/`. That covers each numbered member (`char_oops_5_Bounce_01`..`03`, `Oops_swing_creak_1`/`_2`), the spaced name, and `sfx_petstory_shortspring01`. It should also assert that no literal `#` name is registered and that calling the loader twice leaves the set unchanged.